Entries in the local repository cannot keep credentials. A folder or connection should be able to carry its own user name and password, point to a mapped Secret Server secret, have none, or inherit from the folder above. Today, saving an entry stores only its name, favourite flag and (for connections) type and model, so credentials set in the folder dialogs are lost. There is also no way to tell which folder's credentials an inheriting entry ends up with. The dialogs need that to show the user what is passed on and from where.

Today `Update` looks up the stored entity under the lock. It copies `Name` and `IsFavorite`, stamps `Modified`, and for a `LocalSecret` also copies the type and model. Nothing else survives. Entries now carry `CredentialsType`, `UserName`, `Password` and `SecretName`. The create and edit folder dialogs set them through `ApplyCredentials` and then call `Update`, so `Update` must copy those four fields as well, or the dialogs' work is silently dropped. I update the doc comment to match.

The dialog base also needs to know what a folder passes on. I put that lookup in the store as `ResolveCredentials(id)` rather than computing it in the view model from `GetPath` and `Find`. The store can walk the tree once, inside `sync`, after `EnsureLoaded`. Other consumers, probably the code that opens a connection, can then share one rule instead of each re-deriving it. The rule is as follows. If the entry does not inherit, it answers for itself: itself when it is `Local` or `Secret`, null otherwise. An unknown id also yields null, because the null-conditional falls into that branch. If it inherits, I collect its folder chain with `FindPath` and walk it from the nearest folder upward. I take the first folder that does not inherit in turn, and return that folder only if it is `Local` or `Secret`. A folder set to `None` therefore ends the search with null instead of letting the lookup skip past it. A chain that inherits all the way to the root also yields null. Walking nearest-first with `Reverse` assumes `FindPath` fills the list from the root downward. That still needs a look.

Beyond this file, `LocalEntity` gets the new properties and the `CredentialsType` enum is introduced. It is still worth checking how `SecStr Password` goes through the Newtonsoft persistence, since a password that does not round-trip would undo the `Update` fix after a reload.

Tests should pin down several things. `Update` persists all four credential fields. `ResolveCredentials` returns the entity itself for `Local` and for `Secret`, and null for `None` and for an unknown id. An inheriting entry skips intermediate inheriting folders and lands on the nearest folder that has its own credentials. A `None` folder in between yields null, and a chain that inherits throughout yields null.